The follower and conversion-rate message classes in Core.Protobuf.JavaMirror.Messages name their payload-type enum through the outer Core.Protobuf.JavaMirror namespace. That path appears to be wrong, so these messages won't compile. All of them should name the enum correctly again, with no change to wire behaviour.

Each of these messages, including the follower-list response here, keeps its payload type in a nullable backing field, __pbn__PayloadType. The getter falls back to the message's own constant, here JM_FOLLOWER_LIST_RES, when the field is null. Two places spell the enum out in full as global::Core.Protobuf.JavaMirror.ProtoCHPayloadType: the backing field's type and the DefaultValue attribute. The PayloadType property and the getter use the bare name ProtoCHPayloadType. Inside namespace Core.Protobuf.JavaMirror.Messages that bare name probably resolves to an enum declared in the Messages namespace. If so, the full path names a type that isn't there, or a different one. The fix is to point both spellings at global::Core.Protobuf.JavaMirror.Messages.ProtoCHPayloadType.

I'll keep the global:: fully qualified form rather than switching to the short name or a using alias, so these classes stay consistent with each other. The same edit is needed in every message that shares this pattern: the create and delete strategy-follower request and response, the create-follower request and response, the follower-list request, and the conversion-rate request and response. Other messages may have it too and still need a look.

A test should build each message and check three things. With PayloadType never set, the getter returns the message's own constant. Serializing that unset message writes no field 1. Setting the type explicitly makes field 1 appear.